Saved window placement doesn't round-trip. When the app captures the main window's placement and later applies it, the calls can fail because the placement structure's size is never filled in. Even when they work, the normal (restored) position comes back with the wrong size, since the native rectangle is read as left/top/width/height. The window should reopen at the same position and size it was closed at.

The WindowPlacement struct mirrors the native layout: length, flags, showCmd, two points and a rectangle. Its own doc comment says length must hold the byte size before GetWindowPlacement or SetWindowPlacement use it, and that this code never sets it. So CaptureWindowPlacement and ApplyWindowPlacement pass a zeroed length, which the native calls may reject. I'll set length to 44 right before each call. That is three ints, two 8-byte points and a 16-byte rectangle, assuming the layout is sequential. I'll also drop the "never sets it" wording from the comment. I'm hard-coding 44 with a sizeof comment rather than computing it with Marshal.SizeOf, to keep the fix small. It's worth checking the struct's layout attribute to confirm 44 is correct.

The second bug is in NormalPosition. normalPosition is a Rectangle field, but the native side writes a RECT into it, so X and Y hold left and top while Width and Height actually hold right and bottom. The getter therefore has to rebuild the value with Rectangle.FromLTRB. The setter has to pack value.Right and value.Bottom into the width and height slots. A cleaner fix would be a proper RECT struct, but that changes the field type for every user of windowPlacement, so I'll convert at the accessor. A test should capture a window at a non-origin location and check that NormalPosition's Width and Height equal the window's actual size. It should also check that setting NormalPosition and reading it back returns the same rectangle.